The discovery monitors and connection code refer to the shared constants (epoch, default secure and non-secure ports, localhost address) through a holder whose name no longer matches the product naming. The "no security" value of the meter security setting is also spelled differently from file to file (None in one monitor, NoSecurityMode in another). Readers can't tell whether these are the same thing, and the mix makes the SDK harder to follow. Please make every file use the same constants holder name and the same "no security" value. Port choice, secure-flag decisions and staleness checks must behave exactly as they do now.

This monitor uses the shared constants in three places. It compares epochTime against seconds since LDConstants.Epoch to decide whether a device goes into _needUserFieldChecked. It picks actualSecure and useDefaultPort from LDConstants.DefaultSecurePort and DefaultNonSecurePort. It chooses suppliedSecurePort the same way. It also treats Security.None as the "no security" case. That value is the default for the security parameter of FoundDevice, the starting value when a meter is probed, and the reference point for isSslRequired. The UDP monitor expresses the same idea as Security.NoSecurityMode. The rename I'm making covers both the constants holder and that member.

Nothing here is broken logically. The problem is naming. The constants holder carries an outdated name, and the "no security" state has two spellings. I'm moving every reference to SlmConstants and using Security.Off as the single "no security" member. Keeping the old names as aliases would leave the same confusion in place, so each call site changes. The UDP monitor's FoundDevice default, the stale-entry check and GetMonitoredEndpoints in the known-meter utilities, and the Base connection's default params, port normalisation and URL building all change along with this file. Other places that reference the old names still need a search.

I'm leaving the other security members alone. In this file isAuthRequired still checks Authenticated and TwoFactor. The UDP monitor checks Http and HttpsAndUserLogin. Whether those names are meant to line up is unclear, and this task doesn't settle it. Every expression keeps its form and only the names change. That covers the "Off != security" tests, the "secure port if not Off, else non-secure" selection, and the epoch arithmetic. Off must mean exactly what None and NoSecurityMode meant, or isSslRequired would flip for meters that report no security.

The edge cases are where a default or stored value is involved. FoundDevice's optional parameter is a compile-time constant, so any caller relying on the default now gets Off. That is harmless only if Off is the same logical state. If the security value is ever persisted or serialized by name or number, the enum's spelling or value could affect stored data. I'll probably check that before settling the enum's shape. The starting value set before the Blastware branch and the else branch that resets security both need to end up on Off.

Tests should pin the behaviour down rather than the names. A discovered meter with no security should give isSslRequired false and the non-secure default port. One with security set should get the secure default port, with useDefaultPort true when the endpoint port matches. Devices seen before and after the trigger time should land in the right bucket relative to the epoch. The stale-entry cutoff and the URL port omission for either default port should stay unchanged.